The label PDF code names the vessel fields after the wrong things. The vessel name sits in `ircs`, the plate in `marinavmi`, the ICCAT code in `imbarca`, the IMO number in `comune`, and the partner id taken from the lot code in `calcPesId`. Sibling PDF classes and the business layer have similar misleading locals. Anyone touching the label layout can easily print the wrong identifier in the wrong slot. I want each local to say what it holds, matching the labels and parameters it feeds. The printed labels must stay exactly the same.

Today the label-generation method reads the vessel row from `estraiPeschereccio(App.GB.ir)` into a DataSet called `cmdPeschereccio`. It then pulls five columns into locals whose names have nothing to do with their content. NA goes into `ircs`, XR into `marinavmi`, RC into `matricola`, IN into `imbarca` and IM into `comune`. The last three get "N.P." when empty. Further down, the partner id is cut out of the lot code, taking the text after the first '-' up to the first '/'. It lands in `calcPesId`, with a stray `// iBasPesId` comment above it. The vessel name, the plate and the partner id feed `aggiungiInfoEtichetta` through named arguments. That produces lines like `nomePeschereccio: ircs` and `targa: marinavmi`, where the parameter name and the variable name plainly disagree.

The cause is only naming. The code behaves correctly, but a reader has to trace every column code back to its meaning. The IN/IM pair is the worst case: it is easy to swap when the locals are called `imbarca` and `comune`. In a sibling PDF class the same confusion has already needed comments explaining that "ir" holds IM and "im" holds IN. That is a sign the names are the problem.

I could follow that sibling's old approach and add comments mapping each local to its column and label. But comments drift, and the named-argument call already tells me what each value is. So I am renaming the locals to match. The new names are `dsPeschereccio`, `nomePeschereccio`, `targa`, `codiceIccat`, `numeroImo` and `irPartner`, and `matricola` already fits. I am also dropping the `iBasPesId` comment. The same vocabulary goes into the other PDF classes (`codiceIccat`/`numeroImo` there too) and into the business-layer accumulator, now `descrizioneEtichetta` instead of `employee`. A reader then meets one name per concept across the project. I am leaving the column codes (NA, XR, RC, IN, IM) alone, because those come from the database schema.

Behaviour must not move, so the edge cases stay as they are. Empty RC, IN or IM still become "N.P.". The partner id is still computed only when a '-' appears past the first character, and otherwise stays empty. The N_STAMPE parse and the RISTAMPA banner are untouched. The main risk in a rename is accidentally swapping two values. So I need to double-check that IN still maps to `codiceIccat` and IM to `numeroImo`, in the same order as the sibling classes. I also need to confirm that the vessel name and plate still go to the `nomePeschereccio` and `targa` parameters.

Anything else in this method that still refers to the old names has to change with it. The compiler will catch any leftovers. Later uses of the ICCAT and IMO locals in this file probably need a look so they pick up the new names. The other renamed files follow the same rule of locals only, with no change to strings, fonts or layout.

For testing, the useful check is that the generated PDF is unchanged. Running label generation before and after with the same vessel and lot data should give the same text in every cell. The fixtures should include a vessel with empty RC, IN and IM so the "N.P." fallbacks show. They should also include lot codes with and without a '-' past the first character, and with a '/' after it, so the partner id extraction is pinned down. A check that the ICCAT and IMO values land under their correct labels guards against a swap.